The Nyanko enhance button state crashes with a null reference when a character has no skill data. Computing the skill's maximum level should handle that case and leave the maximum at 1. The comment on the enhanceable check also misleads readers about its bounds and should be corrected.

SetupData starts m_skillMaxLv at 1. When NyankoData is non-null it loops, reading NyankoData.SkillData.skill_id to fetch SkillLvData from the SkillTable at increasing levels, stopping when an entry is missing. The existing comment even states the assumption that SkillData is always set whenever NyankoData is. A character without a skill breaks that assumption and throws. I'll guard the loop on NyankoData.SkillData being non-null as well, so the loop is skipped and m_skillMaxLv stays 1. That is simpler than adding checks inside the loop body. I'll update the comment to match.

The enhanceable property checks level <= max_level. Its comment says this counts a character already at its maximum as enhanceable, which reads like a bug. Callers probably pass the next state, with the level already bumped by one, so <= means the next level is still within range. I'll rewrite the comment to say that and keep the logic as it is, after checking the callers.

A test should cover a NyankoData with null SkillData, expecting no exception and a maximum of 1.